The startup city list eagerly loads every hotel's sub-hotels and room categories only because the hotel data update walks them. That makes the list load heavier than it needs to be. The list should carry just cities and their hotels, while updating a single hotel still sees its full structure.

At present the startup load reads Cities without tracking and includes Hotels ordered by hotelname, then SubHotels, then RoomCategories. It keeps cities whose city_id is not 0 and orders them by cityname. The only reason for the deeper includes, as the comment says, is that the hotel update walks them. The single-hotel update is now being made to fetch its own hotel by hotel_id, with SubHotels, RoomCategories and their RoomContracts, plus the stored contracts. The update then reads the sub-hotels from that fetch, so the city list no longer needs them. I could keep the includes and add RoomContracts to them, but that pulls the whole tree for every hotel at startup just to serve one update.

The edge case is that hotels in Cities may now hold no sub-hotels. Any other code that reads SubHotels or RoomCategories from the list probably needs a look. Progress reporting now writes to Cities directly, so it does not depend on the city list's source being a List<City>. A test should check that the city list still holds hotels ordered by name. It should also check that a single-hotel update processes every sub-hotel and room category of that hotel.